Loading a pattern generator setting (.mset) or a MIPI system connection-info file reads back whatever object types the file names, and only checks the result once it is already built. A file holding some other type should be refused from the start, with an error that names the offending type. Files that the program saved itself must keep loading exactly as they do now.

Both loaders build a SoapFormatter, call Deserialize on the stream, and cast the result to FrameGeneratorSetting or MipiSystemConnectionInfo. Nothing limits which types the formatter creates, so a file naming, say, System.Version is fully built before the cast fails. I want the formatter itself to refuse. Its SurrogateSelector is asked for a surrogate for the type of every value it reads, so a small internal selector holding an allow-list can throw a SerializationException naming the type. For a known type it returns null, and the formatter then goes on normally. I prefer this to a SerializationBinder, which probably only sees type names as they are resolved. The selector does not chain, so ChainSelector throws NotSupportedException and GetNextSelector returns null.

The tricky part is getting each allow-list complete. It must hold the root type and every nested type a saved setting really contains. For the generator that means MipiTimings, the enums MipiModeE, MipiLpModeE and SequenceStartBlockE, and both MipiLevels and MipiLevels[]. For the connection info it means MipiParBERTConfigE and string[]. Both lists also need string, double, int and bool. If any type is missing, files the program saved itself stop loading.

The test therefore round-trips both files first. The generator file is saved with a sync byte and loaded into a new instance, and the sync byte must match. The connection info is saved and loaded again. Then it feeds each loader a SOAP file holding a System.Version. The generator's LoadSetting should throw a VFException whose message contains "System.Version", probably because its catch wraps the error. LoadConnectionInfo should surface a SerializationException, which its catch block still needs a look to confirm.